The report screen's code, which handles the date pickers, report loading, PDF export and Bluetooth printing, is hard to maintain because its local names carry no meaning. Single letters and numbered names such as i, j, a1, aa, aaa, result1, dr1, v, ll, folder1 and OnDateSet1 hide what each value is. The bonded-device list is even called name. I want these renamed so each one says what it holds: quantity totals, padding counts, chunk counters, readers, layouts and paths. The printed receipts, on-screen totals and PDF must come out exactly as they do today.

The printing methods build fixed-width receipt text in printBuilder. In the first one, decimal i accumulates the value printed as "TotalQty :", and j accumulates alongside it only on the "Summary On Device" tab. Padding loops are written as for (int aa = 70 - a, aaa = 0; aaa < aa; aaa++), where a is the length of a1, the row's id string. The second method does the same with a1 holding an itemid length, and it uses result1 as the counter that steps the name-splitting loop through chunks of b characters. Elsewhere, dr1 is the SQLite reader for the device-only tabs. v is a rounded bill amount or amount, ll is the linClosing layout, folder1 is the PDF folder path, and OnDateSet1 is the handler for the "to" date picker, paired with the from-date handler.

None of this is a bug in itself. The names just make the existing comments do all the work. In one case a name misleads: name holds BluetoothAdapter.DefaultAdapter.BondedDevices. So I am only renaming, keeping every expression, bound and string literal as it is. I considered tidying more while I'm in the code, for example replacing the padding loops with PadRight or folding the chunking loop into a simpler split. I'm leaving that out on purpose. The receipt layout depends on those exact loop bounds: 70 - length, 7 - length and 10 - length, with no padding when the result is zero or negative. A behaviour-preserving refactor is easier to review when it is purely names.

The chosen names: totalQty and totalAmount for i and j, nameLength, qtyLength and itemidLength for the measured strings, and padding and spaces for the loop pair. chunkCount replaces result1, deviceReader replaces dr1, billAmt and amount replace v, linClosing replaces ll, folderPath replaces folder1, bondedDevices replaces the device list, and OnToDateSet replaces OnDateSet1. I rename OnDateSet1 at both its declaration and its use in the txtToDate click delegate. Because it is a private method, those should be the only references, but I'll search to be sure. On the summary tab totalQty receives the itemid amount, and totalAmount is accumulated but never printed. The rename doesn't change either fact.

The risks are scope collisions, since C# rejects a local whose name clashes with one in an enclosing scope. I'm reusing name for the printed id string in the first print method, so I need to confirm that the method doesn't already have name elsewhere, and that the bonded-device rename is in a different method. In the report-loading code, the rename of v to amount sits in a branch, and the reader loops elsewhere also declare amount. They look like sibling blocks, but I still need to check that no enclosing block declares amount, and likewise that the two deviceReader declarations don't overlap. linClosing as a local could shadow a field of the same name if one exists. That would compile, but it's worth a look.

Nothing else should need to change. The layout resource IDs, SQL text, CartViewModel constructor arguments and toast and catch behaviour all stay the same. No other file refers to these locals, and the handler is private.

For verification, the build succeeding is the first check. After that, a test or manual comparison should capture the text produced for each tab before and after: item, category, Sales Day Book, Closing Report and Summary On Device. It should pin the exact spacing, including an id of length 70 or more that gets no padding, and a name longer than b that splits into a short final chunk. It should also pin the TotalQty and Total lines. Choosing a date in the to-date picker should still fill txtToDate in dd-MMM-yyyy format.